The 3D tests currently jump playback to a later point by seeking the player directly. The host does not resume that way: it announces playback starting at a given second, and the plugin should respect that. The tests should move playback the same way the host does, so that they exercise the plugin's real handling of a resume position.

Right now these tests call g_Player.SeekAbsolute(600) after starting a movie, then press or hold D3 and check the render output and the "Playing ... filters: none" text. That reaches straight into the player and skips whatever the plugin does when the host signals a resume. The host reports this through a GUI_MSG_PLAYBACK_STARTED message whose parameter carries the start second. So the plugin probably needs to listen for that message and treat the carried seconds as the current position, and the tests should send the same message. Calling the plugin's own seek path would also skip the message route.

I will add a small private Seek(int seconds) helper that sends a GUIMessage of type GUI_MSG_PLAYBACK_STARTED through GUIGraphicsContext.SendMessage, with the seconds in the fourth int argument. The using changes from MediaPortal.Player to MediaPortal.GUI.Library. The production side still needs a look to confirm which message parameter it reads and that the harness delivers messages to the plugin synchronously. The tests should show that after a 600-second resume, enabling 3D with D3 still shows "Enable 3D processing", and that a held D3 still disables processing and reports filters: none.